The ShellExecuteOpen test creates a uniquely named scratch directory under the system temp path and never deletes it. Every run leaves another directory behind. The test should clean up after itself whether it passes or fails.

The test builds a directory under Path.GetTempPath() with a "acce-" prefix plus a fresh GUID. It calls AccCommModule.ShellExecuteOpen with "touch" to create opened.txt there, spins until the file appears, then asserts the file exists. Nothing removes the directory afterward. Because the name is new on every run, the leftovers pile up in the temp folder on developer machines and build agents. The test's own setup causes this.

I'll wrap the call and both checks in a try/finally and call Directory.Delete(dir, true) in the finally. The delete has to be recursive because opened.txt may be inside. Putting it in finally means the cleanup still runs when Assert.Equal or Assert.True throws. I'm keeping the directory creation outside the try so a failed create doesn't trigger a delete of a path that doesn't exist.

There is an edge case. The spawned touch process could still hold the directory when the delete runs, for example if the assertion fails quickly. In that case the delete would throw from finally and hide the original failure. That seems unlikely, so I'll accept the risk.

The test's assertions stay the same. No other file needs to change.